The round-wall loop-offset check, CmdTestLoopOffsetMeetsTheRoundWallWhereTheCirclesCross, should no longer be part of this test class. It is being dropped together with a few host-driven checks in other test classes. Afterwards the class should keep only its remaining checks, such as the floor split-curve test, and still build and run cleanly.

Today the test takes the directory of Model and loads topologysearch-round.xml from it. It runs CmdTestLoopOffset through StartTests.RunThroughHost with the dialog answered OK. It then expects a DetailArc 100000 from (-100, -98.4, 0) to (-100, 6098.4, 0). Its summary ties those y values to 3000 ∓ √(3100² − 100²) and notes an earlier 1.4 mm error. I am deleting the whole method, summary included. Nothing else in the class refers to it, so CmdTestGetSplitCurveWithOutsetFloor and the closing braces stay as they are.

In other test classes, FilterTheSelectedCommandSelectsTheTeeInTheRiser and VerticalPipeIsoCmdNamesTheViewByTheRisersSystemAbbreviation go too. Elsewhere, a foreach with an unused loop variable becomes an indexed loop over files.Length. The usings this class still needs, such as Path, may no longer be needed once the method is gone, so they need a check. I also still need to check whether topologysearch-round.xml is used by any other test before deciding what happens to the fixture.